Several places in the game controller copy a field into a local variable that has the same name or just renames it, then use that copy once or twice. In SizeOfCoinTile and PositionForTile the local groundY shadows the field of the same name. This is noise that hides where values really come from. Remove these redundant locals without changing any behaviour.

In the background-change block, maxSpeed is only an alias for changingBackgroundMaxSpeed, used in a single interpolation expression. In SizeOfCoinTile and PositionForTile, a local groundY is set from this.groundY and shadows the field. Nothing in these spots reassigns the local, so the local and the field always hold the same value. The alias adds an extra name to track, and the shadowing lets a later reader mistake the local for the field. I read the field directly and drop the copies. I keep maxY as a local because it comes from Camera.main.MaxY(), a call, and caching it is reasonable.

I could instead rename the locals so they stop shadowing the field. That still leaves a pointless copy, so removing them is cleaner. The only risk is that groundY changes between the copy and its use. Both methods are synchronous and read it right away, so that cannot happen. Behaviour should not change at all. A test that compares the tile size and tile positions for a fixed groundY and camera, and the background speed curve at a few factor values, against the current outputs would pin that down.